On Linux, the Help menu's Report a Bug and Contact items, the Release Notes item, and clicking the "update available" status link all fail. Each passes a bare URL to Process.Start as if it were a program, so no browser ever opens. These items should open their pages the same way Read Logs already opens the day's log. The tests should also check that each item hands the right page to the system opener, without launching a real browser.

Read Logs already works through xdg-open, and its test fakes xdg-open. That one test writes a small script into a bin folder under DataDir, puts the folder first on PATH, and waits for a file to appear. The other handlers, radMenuItemReportABug_Click, radMenuItemContact_Click, the release-notes handler and the installer link, call Process.Start with only a URL, and that fails on Linux. I'll make them call xdg-open with the URL as its argument. Once every opener runs through xdg-open, the fake belongs in the shared test fixture, not in one test. The fixture's setup will create it for every test, next to DataDir under root.

Several items now open pages in one test, so the script must append (>>) rather than overwrite. A helper, Opened(count), will wait until the file has exactly count lines and then return them. Each Process.Start runs on its own, so the order in the file can vary, and tests should sort before comparing. PATH needs care. If every setup prepended bin to the current PATH, the stale entries would pile up across tests. So I'll read the system PATH once into a static field and rebuild PATH from that each time. The tests should pin down that the status link and Release Notes give the installer and notes URLs, and that Read Logs, Report a Bug and Contact give the log path and the two vendor pages.